The Dorreza driver's identity (assembly name, brand, model, service owner) is hard-coded as string literals in several places, including the driver and the factory. It should be defined once so the values cannot drift apart when one copy is edited.

Right now DorrezaDriver returns "dralaria.driver.dorreza", "Dorreza", "KRP-09" and "AX_DORREZA" as inline literals for AsmName, Brand, Model and ServiceOwner. DorrezaFactory repeats the same four literals. If someone renames the model or the owner in one class and forgets the other, the driver and the factory report different identities, and nothing catches the mismatch at compile time. The same kind of scattered literal shows up in Root, Device and the state mapping too, so I am tidying those alongside.

I am putting the four identity values into a dedicated constants class in the module's consts namespace and pointing both overrides at it, rather than having the factory read the values from a driver instance. Plain constants keep the properties cheap and free of coupling between the two classes. The returned strings must stay exactly the same. A small test should check that the driver and the factory report identical AsmName, Brand, Model and ServiceOwner values.